The booking settings set up their payment fields (payment condition document, value date, due days and date, the three early-payment discount dates, percents and days, and the discount totals) through the shared field-creation helper. That helper's parameter list is being reworked across the updater, and these calls, which pass some arguments by name and the rest by position, will no longer line up with it. The settings should keep creating the same visible, required fields with the same value types, so fresh and developer databases still get a usable booking setup.

Each payment field here follows the same pattern. It is looked up with GetFieldByInternalName, and when it is missing or databaseIsEmptyOrIsDeveloperDB is true it is created through CreateFieldHelper.GetOrCreateFieldByInternalName. The call passes the field type, the field service, the internal name and the German display name. Then comes `isRequired: true` by name, followed by two positional arguments: the value type (FieldValueType.Value.Value, or ValueList for PaymentConditionDocument) and a trailing null. The type varies per field (text, date, number, percent, and currency for TotalEarlyPaymentDiscountNet), but the tail of every call is identical apart from the value type.

The trouble is that C# only lets a positional argument follow a named one when the named argument sits in its own declared position. `isRequired: true` works today only because it is the parameter straight after the display name. The helper's signature is changing, and the other call sites are moving to parameter names such as onlyOnCompletion, isEnabled, isVisible and valueTypeValue. In this file the adjustment I'm making is to pass `isHidden: false` straight after the display name, which probably means the helper now expects that flag in that slot, ahead of isRequired. If I leave these calls alone, isRequired would be out of position. The positional value type and the null after it would then either fail to compile or, if the types happen to fit, bind to the wrong parameters. That second case is the one I care about most, because it would quietly change what gets created.

One alternative is to name every trailing argument, including the value type and the null. That is more robust, but the value-type parameter name is not consistent across the other call sites I'm touching. I would need to confirm what it is called in the new signature and what the final null maps to. The smaller fix is to fill the new slot explicitly with `isHidden: false`. That puts isRequired back in its declared position and leaves the existing positional tail valid. Passing false explicitly instead of relying on a default also documents the intent: these payment fields are meant to be shown during booking, and the whole point of creating them is that users fill them in.

The edge cases are mostly about the guard conditions, which stay as they are. In a non-developer database that already has these fields, the helper is never called, so existing fields keep whatever visibility and required state they have. Only missing fields, or any database when databaseIsEmptyOrIsDeveloperDB is set, go through the helper. PaymentConditionDocument must keep ValueList, since it is the field a value list is attached to. TotalEarlyPaymentDiscountNet must keep the currency type. Neither depends on the new argument, but both are easy to break if the positional tail is misaligned.

Every helper call in this file needs the same adjustment, and I should search for any other calls in it that use the named-then-positional form. The other updater steps are being adapted separately to the reworked signature. I should still check that the helper's new parameter is really named isHidden and sits right after the display name. I should also check that false is the right value for visible booking fields, rather than assuming the default would have matched.

A test should run the booking settings against an empty database and check each payment field that comes out. It should confirm the field exists with the expected internal name and display name, the right field type, required set, not hidden, and the expected value type, with ValueList for PaymentConditionDocument and Value for the rest. A second case should seed one of these fields with different settings in a non-developer database and confirm it is left unchanged.